On the revenue cash form, the Add, Change and Delete actions behave backwards. When a revenue cash record is opened for read-only display, they are unavailable. While the form is already adding or changing, they are offered. Users cannot start an edit or delete from the normal viewing state. The actions should be offered when the record is shown read-only, and withheld while an add or change is under way.

CanAddRC, CanChangeRC and CanDeleteRC each start with the test _mode <> Nothing. _mode is probably a DATA_FORM_MODE, so Nothing here means the zero value. That value is the mode in which a form shows its record read-only, and it is what ModeString reports as "Inspect". The guard therefore passes only when the form is in some non-zero mode, such as an add or change that is already running. It fails in exactly the state where these actions belong. That explains the inverted toolbar. The fix is to flip each comparison to _mode = Nothing. I could compare against DATA_FORM_MODE.INSPECT_MODE by name instead, but the zero mode has several names. The equality to Nothing expresses the same value and keeps the three functions in their existing style.

The remaining conditions stay as they are: writability, the logon fiscal year, the user's RC permissions, the unpaid status and the X-batch check. The short-circuit comment still holds. CanDeleteRC keeps its msgOUT handling, and that part needs no change.

A test should follow the payables pattern. It opens a revenue cash record for display and expects Change and Add enabled. It clicks Change and expects Change disabled. It returns via Inspect and expects Change and Add offered again. If the toolbar exposes it, the test should also check that Delete is offered only in the read-only state.